The keyboard-input and message-box async methods in Native ignore the state object that callers pass in. Callers who read AsyncState in their callback, or from the returned IAsyncResult, get an internal delegate instead of their own object. This breaks the standard Begin/End async pattern and any code that carries context through state. The caller's state should come back unchanged, and the End methods should keep returning the right results.

Right now BeginShowKeyboardInput (both overloads) and BeginShowMessageBox call func.BeginInvoke(callback, func). That puts the delegate itself in the async state slot and drops the caller's state parameter. EndShowKeyboardInput and EndShowMessageBox depend on this trick: they cast result.AsyncState back to Func<string> or Func<int?> and call EndInvoke on it. So the bug is that AsyncState is being borrowed as private storage. I can't just pass state through without also changing how the End methods find the delegate.

The delegate BeginInvoke returns a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate property already holds the delegate that was invoked. So I can pass the caller's state to BeginInvoke and, in the End methods, cast result to AsyncResult and read AsyncDelegate. That needs the System.Runtime.Remoting.Messaging using. Wrapping the result in my own IAsyncResult type would also work, but it's more code for the same effect. One edge case: an IAsyncResult that didn't come from these Begin methods will now throw an InvalidCastException at the cast, where before it probably failed with a null reference. A test should check three things: AsyncState inside the callback is the same object the caller passed, the returned IAsyncResult's AsyncState is that object too, and EndShowKeyboardInput and EndShowMessageBox still return what the input functions produced.